The custom settings provider hands back wrong values when a setting has no stored row. It sets an empty string, and when loading fails it returns an empty collection. Callers then see blank strings, or get nothing at all for the settings they asked for, instead of the declared defaults. Every requested setting should come back with its declared default whenever no stored value exists or loading fails.

Today the provider joins the requested SettingsProperty objects against the stored rows with GroupJoin, for both the application-scoped and the user-scoped groups. When a property has no matching row, its SerializedValue is set to string.Empty. That is a real value, not "unset", so deserialization probably gives an empty string, or fails for non-string types. The property's declared default is never used. The catch block is worse. It logs the exception and returns an empty SettingsPropertyValueCollection, which drops every requested property. The comment there claims callers "see every setting at its default", but that only holds if the calling code fills in what is missing, and that still needs a look. I don't want to rely on it.

The fix is to use property.DefaultValue in place of string.Empty in both GroupJoin projections. DefaultValue is the serialized form from the attribute, so it fits SerializedValue directly. In the catch I build a collection with one SettingsPropertyValue per requested property, with IsDirty false, and leave SerializedValue unset so the framework falls back to the default itself. I update both comments to match. Single() still throws on duplicate names, and that now lands in the defaults path. Tests should check three things: a missing row yields the default, a present row still yields the stored value, and a forced exception (for example duplicate rows) yields every requested property at its default with none missing.